Looping effect sounds, such as object movement, linked movement, rotation and rotate-to-angle, are started at a fixed volume written out at each call site. That volume cannot be adjusted in one place, and it can drift away from the volume the sound system otherwise uses. These loops should follow the shared sound-effect gain so that effect volume stays consistent and tunable.

When a loop isn't already running, playMoveSound, playRotateToAngleSound and playRotationSound start it through SBSounds.play with a hard-coded 0.7f and loop set to true. The oil sound elsewhere does the same thing. SBSounds already exposes SOUNDS_GAIN and returns it for effect sounds in its gain lookup, so these literals are just duplicated copies of a value that has one home. If someone retunes SOUNDS_GAIN, these loops will quietly stay at the old level. I'm passing SBSounds.SOUNDS_GAIN at each call instead of adding a new per-object constant, so the sound class stays the only place effect volume is defined.

The guards that keep a second instance from starting do not change: the checks against 0 here and the negative check in the oil sound. Only the gain argument changes. Alongside this, the sound tables get sized from SOUND_TYPES_NUM instead of 25, and the fallback gain becomes BG_MUSIC_GAIN. A test should check that each of these loops starts with the SBSounds.SOUNDS_GAIN value.